Port numbers are written out as bare literals in several places: the transfer default, the discovery port shown in UI and firewall hints, and the 65535 ceiling in the transfer listener. Each value should have one named source of truth, so changing a port cannot leave stale numbers in messages or settings.

In TransferService, Start clamps the preferred port with Math.Clamp(preferredPort, 0, 65535). Bind then walks up to PortAttempts ports from the preferred one, and the loop stops once preferredPort + attempt exceeds 65535. The framework already exposes that ceiling as IPEndPoint.MaxPort, so I am using it instead of restating the number. The behaviour stays the same. Zero still means "let the OS pick", and a preference near the top still gets fewer tries, as the comment about 65530 says. That comment can stay, because the value it cites is unchanged.

The other files point at named values: AppSettings defaults TransferPort to TransferService.DefaultPort, and the Share and Player view models use LanBus.DiscoveryPort instead of 47312. DefaultPort still needs to exist publicly on TransferService with the old default, and DiscoveryPort on LanBus. AppSettings also needs the TeltaTra.Core.Networking using. A test should pin the clamp at both ends and check that a preferred port of 65530 attempts no port above 65535.